The rear-wheel drive torque assignments in PlayerCar end with a stray doubled semicolon. It compiles, but it is noise that linters and code review flag. Clean these statements up so the file reads consistently, without changing how the car drives.

In the rear-biased branch of PlayerCar, when groundedRL or groundedRR is true, the matching RearLeftWheel or RearRightWheel gets motorTorque set to EngineTorque times engineFactor, tempRear, GearRatio[CurrentGear] and inVal. Both statements end in ";;". The second semicolon is an empty statement. It does nothing, so behaviour is correct, but it looks like a leftover from editing and can trigger analyzer warnings.

The fix is to drop the extra semicolon on both lines and touch nothing else. The torque expression, the grounded checks, tempRear and frontFactor stay exactly as they are. I'm not restructuring the duplicated expression into a shared local, because that would widen a purely cosmetic cleanup into a refactor. There's no behaviour to test. A compile and a quick drive check confirming rear torque is unchanged is enough.